Opening the Add Funds screen from the copy app can hand back a view model that has already been disposed. This happens after a previous Add Funds screen is closed from the back stack. Each screen should get its own live AddFundsViewModel, whether it is requested through IAddFundsViewModel or through the class.

Today, the branch keyed on IAddFundsViewModel registers AddFundsViewModel as InstanceKind.SharedSingleThreaded, Owned.Internally. So one shared instance serves both the interface and the class. The Export on the view model shares it within the Copy scope, but no container here opens that scope, so the sharing ends up app-wide. When the back stack closes the screen, it disposes that shared instance, and the next request gets the disposed object back. The class-name branch elsewhere uses yet another kind, Dependency with Owned.Internal, so the two service names don't even agree.

I'll make both branches PerResolve with Owned.Yes, which gives one instance per screen, and keep both service types listed. I won't try to add a Copy scope. Opening scopes is a wider change, and the other tab and page registrations are being moved the same way. A test should resolve IAddFundsViewModel twice, dispose the first instance, and check that the second is a distinct, undisposed object. It should also check that the class-name request behaves the same.